The private static cache behind WallCtrl's wall-type property is named `currentInt`. The name says nothing about what it holds. Readers of the lazy PlayerPrefs lookup, and of the test helper that resets the field, have to work out its meaning. Give it a name that states it caches the selected wall type.

The getter reads the static int `currentInt`. If it is 0, the getter loads it from PlayerPrefs under `WALL_Prefs_KEY`. If the stored value is also 0, it writes `WallType.TapJoy` back and caches that. It then returns the cast to `WallType`. The comment relies on 0 meaning "not read yet," because every later value is a nonzero enum value. None of that logic needs to change. The only problem is the name, so I rename the field to `currentWallType` and update the comment to match. I keep the field an int rather than making it a nullable `WallType`, so that behaviour and the zero-sentinel stay exactly as they are.

The test helper `ForgetWallType` looks the field up through reflection by its string name. A rename breaks it silently, so the literal has to change to "currentWallType" at the same time. Any other reflection users of the old name probably need the same check. A test should pin that resetting the field to 0 makes the next read hit PlayerPrefs again.